The summary comments on our decimal formatting and truncation helpers make promises the code does not clearly guarantee. One example is a fixed "1.23%" output from a method that formats with the current culture. We want these comments gone so readers rely on the method names and the code itself.

The comments on GetFormattedDecimal and TryAddTrailingZeros here, and on the DecimalExtensions methods, restate behaviour in prose. Some of that prose is vague, such as "as the input rules keep them". Some is narrower than the code. FromDecimalToPercentsString formats with "0.00%" and CultureInfo.CurrentCulture, so the exact "1.23%" text depends on the culture's percent pattern and separators. For TryAddTrailingZeros, the claim about when false is returned is only as reliable as the body, which I would have to re-check on every edit.

I could rewrite each summary more carefully. But most of the names already say what the methods do, and rewritten prose would drift again. So I am removing the summaries rather than correcting them. Nothing executable changes, so behaviour stays the same. The other files in this sweep still need a look for similar comments. No new test is needed beyond the existing suite still passing.